The qualified create-request plugin appears in the registration-application section of the menu instead of with the other request-creation plugins. Its renewal path also no longer matches the certificate request facade, which has changed how it checks cards and builds renewal requests. The plugin should be grouped with request creation, and renewal should run against the current facade. A card that fails the renewal check must still stop the run before any request is made.

Today the plugin sets its Section to RaInPluginType.RegApp, so the host groups it with registration-application actions. The plugin type enum now has separate sections for creating and loading requests. The common create-request plugin is moving to the creation section, and the select-from-card and get-from-CA plugins are moving to the loading section. This plugin creates requests, so it belongs in the creation section alongside the common one. I'm changing the value rather than adding another grouping mechanism because the Section override is how the host already decides where a plugin is listed.

The renewal path uses the older facade API. IsCardAllowedForRenewal used to take allowPinPukLocked. It now takes checkForOperator, and I pass false because this is the client-side renewal check. The comment changes too, since the PIN/PUK wording no longer matches the parameter. CreateRenewalRequestAsync now takes wdc, certificateSerialNumber and card. The allowPinPukLocked and useNewPreventConflictKeyOptions arguments go away, probably because the facade now decides those itself; I still need to confirm that in its implementation. A failed check still throws WelreNiaception with RenewalWithWrongCardDetected before any request exists. Tests should check three things: the Section value, that a rejected card throws that code without calling the facade's create method, and that the certificate's decimal serial number reaches the facade.